Several service classes fail to build because inside each class the entity's name is used both for its query methods and for the model type. Calls such as ServiceMenu.ALL(...) inside a method named ServiceMenu pick up the method rather than the model class, so the static ALL query builder is never reached. The classes should compile and build the same SQL as before, and no public method names should change, since callers depend on them.

In this class, several list-returning methods are named ServiceMenu, and they return List<ServiceMenu>. Inside those bodies the bare expression ServiceMenu.ALL(search, page, pageSize) goes through simple-name lookup, which finds the method group before it finds the type. So the member access onto ALL fails. The generic argument in the return type is probably fine, because namespace-or-type lookup only considers types. The SQL-building code is also unaffected, including the field-name regex check and the invariant-culture formatting of value. The only fault is which symbol the name binds to. The same pattern repeats in the CaseHearingAttachmentType, ContainerType, AddressLocationGroupMembers and ConfidentialReport services, so the fix has to go across all of them.

Renaming the methods would break every caller, so I'll keep the names and qualify the type instead. The class sits in ErpWeb.Services.Models, so Models.ServiceMenu should resolve through the enclosing ErpWeb.Services namespace to the model type. That is shorter than a global:: path and matches how DTO.ServiceMenu is already qualified. A using alias would also work, but it adds a per-file declaration for each entity. One edge case I still need to check is that no class involved has a member or nested type called Models, which would shadow the namespace. Static field references such as AddressLocationGroupMembers._EntryID need the same qualification. A test should confirm the project builds and that each overload still issues the same query text, with the appended AND clause or suffix unchanged.